Force powers, means of death, entity flags and weapon states each have several competing names across the game code: ForcePowers.Saberdefend in one place, ForcePowerType.SaberDefense in another, and rocket alt-fire deaths called MOD_ROCKET_ALT rather than homing. Each value should have one engine-style name everywhere, without changing any value, so readers and kill feeds agree on what a homing-rocket death is.

In this file, IsShotBlockedBySaber checks the target's saber-defend level through ForcePowers.Saberdefend and needs it to be at least 3 before it asks SaberCanBlock. The rocket setup gives alt-fire shots MOD_ROCKET_ALT and MOD_ROCKET_SPLASH_ALT, and primary shots MOD_ROCKET and MOD_ROCKET_SPLASH. Rocket alt-fire is the homing shot, so the alt names say less than they should, and they probably duplicate the MOD_ROCKET_HOMING and MOD_ROCKET_HOMING_SPLASH entries. Other files are moving to the same single, engine-style names: ForcePower.FP_*, EntityFlags.EF_*, WeaponState.WEAPON_*, ContentFlags and CommandButtons. I do the same here instead of adding more aliases, so the set stays consistent.

This only renames, so behaviour must not change. I need to check that ForcePower.FP_SABERDEFEND has the same integer as the old Saberdefend, because it indexes forcePowerLevel. I also need to check that the homing MOD values are the ones kill messages and the damage code already expect for alt-fire rockets. A test should show two things. First, a target with saber defend at 3 or higher can still block, and one below 3 cannot. Second, an alt-fire rocket carries the homing death and homing splash causes, while a primary rocket keeps MOD_ROCKET and MOD_ROCKET_SPLASH.